Every modal dialog in the lobby chat/network handler, the postbox, the character-info popup and the error-code manager passes the OK and Cancel button labels to BSModalDlgMgr.root.ShowDlg as the bare numbers 1005002 and 1005001. These magic numbers are repeated at dozens of call sites across the project. Their meaning is not obvious, and changing the button text means hunting down every copy. The dialogs should keep their current button labels and behaviour, but the button text IDs should come from one shared, clearly named definition.

Right now every call to BSModalDlgMgr.root.ShowDlg in this class ends with the two literals 1005002 and 1005001. That covers the ErrorMsg overloads for the result-type enums, the "You should connect first." guards in the Send_FM* and Send_GMEndReq methods, the ban and invite-reject notices, and the match-result dialogs that offer Retry or NGCPvPMgr.Instance.ExitInGmae. The other files follow the same pattern: UI_Postbox, UI_ChangeChaInfo and NGCErrorCodeMgr all pass the same pair. Judging by the parameter order and how the pair sits after the two delegates, the first number is the OK button's text ID and the second is Cancel's. The pair shows up even on TYPE.OK dialogs, where the Cancel ID is probably ignored.

The problem is duplication and readability, not behaviour. Nobody reading a call can tell what 1005002 means without opening the localization table. Anyone who wants different button text would have to change every site, and it's easy to miss one or swap the order. The fix is to name the two IDs once and use that name everywhere.

DefineNGCGamePlay already holds gameplay-wide constants. OVERFLOW_INPUT_COMMENT is used from it in UI_ChangeChaInfo, and EPostAttachType is used in UI_Postbox. So I'll add TEXT_ID_OK = 1005002 and TEXT_ID_Cancel = 1005001 there. Those names say what the numbers are for. I considered changing ShowDlg to default these two parameters, which would shorten every call. But BSModalDlgMgr belongs to a lower-level dialog component, and altering its signature touches more than a naming cleanup should. It would also hide the choice at each call site. Another option was adding entries to DefineBuiltInTextID, which these files use for message IDs. But the calls cast that enum with (int) when passing a message ID, and a plain integer constant matches the existing int parameters with no cast. I'll check the exact parameter type of ShowDlg when adding the constants so no implicit conversion changes overload resolution. The constants must be int, or whatever those parameters are.

The edge cases are mostly about getting the order right. 1005002 must map to OK and 1005001 to Cancel, never the reverse, or every OKCANCEL dialog would show swapped labels. I'll keep the existing argument order at each call, including the TYPE.OK calls that still pass the Cancel ID, so nothing shifts. Values declared as const are compiled into every call site, so the runtime arguments are exactly what they are today. The hunk with Retry and ExitInGmae needs the same care as the simple ones, since its delegates are unchanged and only the trailing two arguments become named.

Beyond this class, every other project file that passes the literal pair needs the same swap so the constants actually become the single source. I'll search the project for 1005002 and 1005001 afterwards. Any leftover hit should either be converted or be a genuinely different use of the number, which I'll confirm case by case rather than assume.

There isn't much logic to test. A simple check should pin DefineNGCGamePlay.TEXT_ID_OK to 1005002 and TEXT_ID_Cancel to 1005001, so that a future edit to one of them fails loudly. Beyond that, a manual pass should open one OK dialog and one OKCANCEL dialog, for example the "You should connect first." guard and the match-keep retry prompt, and confirm the buttons still read as before in the right positions.